The log paging endpoint returns an arbitrary set of rows for each page, because the database decides which rows to keep before they are sorted. A page should hold the newest matching logs, newest first, so that paging with After and Before stays consistent and predictable.

Right now the query in LogController narrows db.Logs by request.After and request.Before, then calls Take(take) before OrderByDescending(v => v.Id). So the database chooses which take rows to return with no defined order, and only that arbitrary subset is sorted. The page can skip the newest rows, can differ between calls, and the page bounds built from it become meaningless for cursor paging.

The fix is to order by Id descending first and then take, so the database returns the newest matching rows. I keep the filtering as it is, because moving the order ahead of Take is all that is needed and nothing else in the method has to change. The empty-result case still leaves the bounds null. A test should seed more logs than take and assert the page holds exactly the highest ids in descending order, including when After or Before is set.